When I type a username that is too short and press Enable, no sign-in starts, but the Enable button stays disabled or hidden. The app is then stuck with no way to retry. After a rejected attempt like this, Enable should be back to normal so I can fix the username and try again.

In frmMain's Enable handler, AuthenticationWorker.RunWorkerAsync is only called when the entered credentials pass the input check. Before that branch, the handler probably already disables or hides btnEnable and swaps its image to show work in progress. The worker's completion path probably restores the button, but only when the worker actually runs. When the input fails the check, nothing runs afterward, so the button is never restored. The fix is an Else branch on that same If. It puts back My.Resources.Resources.enable as the background image, sets btnEnable.Enabled to True and calls Show. I prefer this to moving the button-disabling code below the check, because the rest of the handler's ordering around it still needs a look. Any other early exit in the handler also needs checking for the same gap.

The test signs in with "m" and "member-pass" and waits briefly. It then asserts three things. lblAccountName keeps its earlier text. IsProcessing() is false. btnEnable is both visible and enabled.